When two count sheets from the same day each build an adjustment order, the adjustment codes come out wrong. Each build should get its own consecutive AJ code for that date, numbered against the adjustments already recorded, so codes never collide or skip.

Today getNewOrderCode on the count-sheet side hands every sort straight to T.NewCode(Sort, D). That numbers codes against the table behind this class, the count sheets. An "AJ" code belongs to the adjustment orders, though, and those live elsewhere. So the next AJ number is probably worked out from the wrong rows, and a second sheet built on the same day may repeat or misnumber the first sheet's adjustment code. The fix is to send the "AJ" sort to INVAJ.Create.getNewOrderCode and leave every other sort on T.NewCode. That way the number comes from where adjustments are kept.

I am keeping the change inside this function rather than in BuildAdjustOrder. Anything else that asks this class for an AJ code then gets the same numbering. getNewOrderCode_byOrderSort still uses T.NewCode, and whether it ever sees AJ still needs a look. The test should build adjustments from two sheets dated 8/2/2026. It should expect AJ202608020001 and AJ202608020002, each tied to its own sheet and goods.